Every time the information model selection in the OpcUa symbol publishing view is re-initialized, the combo box jumps back to the first model. Whatever the user had picked is lost. The selection should stay on the previously chosen model when that model is still in the refreshed list. If it is gone, fall back to the first entry.

InitializeInformationModelSelection clears _cbInformationModel.Items, adds the available models sorted with the comparer from APEnvironment.CreateOpcUaInformationModelIdentificationComparer, and then sets SelectedIndex to 0 whenever there are items. The earlier selection is never looked at, so a refresh throws away the user's choice. I want to read the ModelId of the currently selected InformationModelIdListBoxItem before clearing the items. While adding the models, I record the index of the first one the comparer treats as equal to it. Using the same comparer instead of reference or default equality means matching follows the same identification rules as the sort.

Edge cases. With no previous selection, or when the previous model is missing, the index stays -1, and Math.Max with 0 keeps the old default of the first item. The existing guard for an empty list stays as it is, so nothing is selected and Validate still reports that case. A test should refresh with the chosen model still present and expect it to stay selected, then refresh with it removed and expect index 0.